Two helpers in the utils class misbehave. `autoFontScal` shrinks a label's font until the text fits, but it leaks a new Font object on every step, including the one it makes only to measure. If the text never fits, it keeps shrinking toward zero or below. `ConvertSpaceDataToDash` stops at the first non-string or null property, so later blank strings are never replaced with "-". Both helpers should do the full job without leaking resources.

Right now `autoFontScal` builds a throwaway Font inside the loop condition on every check, only to pass it to `TextRenderer.MeasureText`. It then assigns a fresh Font to the label on each 0.5-point step. Neither the measuring fonts nor the replaced label fonts are ever disposed. Nothing stops the loop, so a label too narrow for its text drives the size down until `new Font` gets a non-positive size. I'll measure with `label1.Font` directly and add a guard so the loop only continues while the size is above 0.5. Each step replaces the font, and I'll dispose the one being replaced. The exception is the label's starting font: the caller or designer owns it and it may be shared, so I keep a reference to it and never dispose it. The edge case is a label whose text still doesn't fit at the last step above zero points. The loop then simply stops, and the text overflows.

In `ConvertSpaceDataToDash`, the cast to string throws `InvalidCastException` for non-string properties, and `Trim` on a null string throws `NullReferenceException`. Both handlers currently `return obj`, which abandons every property after that one. Changing them to `continue` skips just that property. Both doc comments need to describe the new behaviour. Tests should cover an object with an int or null property placed before a blank string, and a very narrow label, to check that the loop ends and the original font stays undisposed.